When the certificate has no private key, the certificate details printout crashes with an uncaught NullReferenceException before it reaches the public key and the remaining fields. It should instead show an empty private key and go on printing the rest of the certificate's details.

Right now the code reads fcert.PrivateKey and calls ToXmlString(false) on it straight away. The existing comment already explains the two failure paths. A key that is present but not accessible throws a CryptographicException, and the catch further down handles that. A certificate with no private key at all makes PrivateKey return null, and the resulting NullReferenceException is not caught. So a plain public-only certificate ends the output at the private key line. The public key, archived flag and raw data length never get printed.

I want to keep the exception handling as it is and use the null-conditional operator on PrivateKey. The format argument then becomes null, and string formatting renders that as an empty value. I considered checking HasPrivateKey up front or adding a separate catch. Both are more code and no clearer. I'll reword the comment so it describes the new behaviour. The same pattern probably appears wherever certificates are dumped. The matching x509.PrivateKey line elsewhere gets the same fix. A test should feed in a certificate without a private key and check that "Private Key:" prints an empty value and that the output still reaches "Length of Raw Data".